When the toolbox first connects to a meter whose offline password is missing, it reports "Not Connected". If the password file is then filled in, pressing Connect again in the same window should connect and show the register grid. The grid should stay hidden until a connection succeeds, so users can retry without reopening the form.

The current test only covers a fresh form for each case: one form with no offline password file, which reports "Not Connected to PcbId:100002", and a second form opened after the file is written, which reports "Connected to PCB 100002". It never checks whether a retry inside the same form recovers, and it says nothing about the register grid. In the form, the block that sets registerGridView.DataSource to _dataTable.DefaultView runs inside Invoke once registers load. That block never makes the grid visible, so a grid that starts hidden after a failed attempt probably stays hidden. I am setting Visible to true right after the data source is assigned. That keeps it tied to the point where data actually exists, instead of showing the grid when the button is pressed.

The test uses one form. It asserts that the grid is not visible after the failed connect, writes the password file, clicks btnConnect_Click, waits with Idle, and then asserts both the connected label and a visible grid. The initial hidden state probably comes from the designer or from the failure path. I should confirm that, so the first assertion holds for the right reason.